The kingdom map in the host scene looks right but hardly any of its buttons work. The tile windows, the top menu, the troop selector's max and start buttons, the scout modal, the march list and march details, the watchtower's incoming marches and the bookmarks modal and window either have no click handler or are hidden. Because of this, the client tests call the window methods directly instead of tapping the way a player does. Every button a player uses on the kingdom map should be visible when its window is open and should do what it does in the game. Tests can then drive the map by clicking buttons by path.

Today the host scene does little of the map UI's wiring. It adds the March component and a box collider on the march's animator object. For the four tile windows it only calls GetComponent and throws the result away. It sets the troop selector's panel, its start-march label and the overlay's button references. It switches on the march menu grid, gives the march row's progress bar a foreground sprite, and hooks the bookmark name input to UpdateCharsLeftLabel. No button gets an onClick. That is why the tests call QueueMax and BeginMarch on the selector themselves. Doing that skips the question of whether the button is on screen at all.

I want the tests to work through a "click <path>" command. That command finds the object with GameObject.Find and fires its UIButton, so each button has to be active, have a UIButton, and carry an EventDelegate to the correct handler. Some children also need to sit under the parent the window toggles. The castle window's enemy, ally, one-button and two-button containers belong under buttonsForOtherCities. The march details' recall and speed-up buttons belong under myUserButtonsContainer. Grids belong under their scroll views. I also activate the march's animator object before adding its collider, because the tap probably cannot hit a collider on an inactive object.

I will add two small helpers. MapButton takes either a named child or an existing object. It activates the button, reuses a UIButton if one is already there and otherwise adds one, and then adds the delegate. MapOpen adds a UIWindowButton with the Show action for a given panel. The wiring splits into TopMenu, TileWindows, Marches and Bookmarks so the setup stays readable. I considered wiring handlers by reflection from names, but the name of a button does not tell which method it calls. "Scout" maps to StartScout and "Trade" maps to ShowSendResourcesWindow, so the mapping has to be spelled out. The "Map Prefabs" holder has to be created earlier now, because TileWindows takes it and Marches and Bookmarks park prefab rows under it. Those rows are active objects under an inactive holder, so their copies start active.

Several cases need care:
- The gathering window's occupy button gets only a UIButton, with no delegate, because the window sets that click itself. A second delegate would make it fire twice.
- The bookmark tabs take the names the window reads, built from the field names: first letter upper-cased and "Toggle" removed. They share group 1 and each refreshes the view on change, and All starts on.
- The incoming-march row gets a UIWindowButton with Show but no window. The row script probably fills in the window, and I still need to confirm that.
- The confirmation modal's ok and cancel buttons are forced active, because the modal uses them whenever it is shown.

Other parts change with this. The tests drop their direct method calls and click paths such as uiSelectMarchTroops/queueMaxButton. Tap takes floats, formats them invariantly, and no longer asserts the tile position. Sent returns LastOrDefault so a missing march can be asserted instead of throwing. The file header narrows to the jobs this covers. In this setup code I also assign gm.uiScripts.uiKingdomViewTopMenu and uiBuildingDetails, because the handlers probably reach the scripts through those references.

The tests should pin down three things:
- Clicking a hidden path fails with "is not shown", so a missing SetActive shows up at once.
- Sending max troops from a tile window leads to a startMarch request of the expected type.
- Saving a bookmark from the modal puts a row in the bookmarks window, the kind tabs filter those rows, and the march list and watchtower rows appear and open their details.